Enum values are stored in the database and sent over JSON as member-name strings, but we get those strings from a general string conversion that is not guaranteed to give the declared member name. Filters, stored statuses and parsing back must all agree on the exact declared names.

This repository method builds a WHERE filter from `allowedResults`. It turns each value into a string with `ToString()` and binds each one as its own parameter, `statusParameter0` to `statusParameterN-1`. Those strings must match exactly what other code writes into the Status column, such as `SetStatus`, and what `Enum.Parse` accepts on the way back in. `ToString()` on an enum is a formatting call, not a guaranteed member-name lookup. For example, when two members share a value it may return a different name than intended. If the writer and this filter ever disagree, rows quietly drop out of the query.

I'll use the shared `DeclaredName()` helper from `Fentevo.FentevoLib.Utils` here, and in the same change at every place that turns a status or type enum into a string, except the `ImportCommandResult.READY` parameter in `ImportNewCommands`. That way reads and writes produce the same text. I'm not hard-coding string constants or adding per-enum switches, because a single helper keeps every enum consistent. I'll also check for `ToString()` calls on enums that I haven't converted yet. A test should check that each parameter value equals the literal member name and that `Enum.Parse` on it gives back the original value.